The jobs, reports and licence screens take all their visible text from one large shared text catalogue whose entries have German, hard-to-guess names. Several of these names say little about where or how the text is used. One example is the separator in report file names, which has an unrelated-sounding name. These screens should get their wording from a small, dedicated set of clearly named entries, so they can be read, reviewed and translated on their own. Nothing visible should change: status messages, titles, placeholders and report file names must stay the same.

Today `ReportsViewModel` pulls every string from the shared `Texte` class. Most names there mix a feature prefix with a German description. `ErstellTextLeer` seeds `_status`. `ReporteTitel` is the title. `LeerGeviertstrich` is the fallback for `Database` when no workspace is open. `OrdnerEineBerichtsausgabeWählen` is the folder-picker prompt in `Browse`. The report generation path builds `baseName` from `ErstellBerichtsdateiPräfix`, the sanitised session name (falling back to `Texte.Datenbank`), `ErstellStammVersion` as a separator and a `yyyyMMdd_HHmmss` timestamp. It then appends `ErstellHtmlErweiterung` and `ErstellPdfErweiterung`. Success and failure set `ErstellBerichtErstellt` or `ErstellBerichtNichtAngelegtPräfix` plus the exception message. `JobsViewModel` and `LicenseViewModel` have the same pattern.

The trouble is discoverability, not behaviour. One catalogue serves the whole UI, so these three screens share prefixes like `Erstell` and `Zeitatom` with unrelated areas. A reader can't tell what `ErstellStammVersion` or `ZeitatomOhneSekundenGeviertstrich` is for. I want a dedicated `JobsReportsLicenseStrings` holder with names that describe the role: `Empty`, `EmDash`, `Hyphen`, `ReportsTitle`, `ReportsChooseFolder`, `ReportFilePrefix`, `ReportDefaultName`, `ReportFileSeparator`, `HtmlExtension`, `PdfExtension`, `ReportWritten` and `ReportNotWrittenPrefix`. I considered renaming the entries inside `Texte` in place. But that keeps one giant type that every screen depends on, and it does nothing to group the strings by the screens that use them. A per-area holder also lets the license and jobs view models move in the same step.

The values have to carry over exactly. This matters most where strings become part of file names, because anything that looks for reports by name would break if the prefix, separator or extensions changed. The filename still goes through `PathSafety.SanitizeFileName`, and the timestamp format stays as is. One collapse needs care. `ErstellTextLeer` here and in the license view model, and `Texte.Leer` in the jobs view model, all become a single `Empty`. That is only right if both old entries hold the same value, presumably an empty string, so I need to check both. `Bindestrich` and `LeerGeviertstrich` stay as separate `Hyphen` and `EmDash` entries because they are different characters. `ReportDefaultName` keeps whatever `Datenbank` held, even though the new name reads like a generic default.

Beyond these three view models, I need to check whether any other caller still uses the `Texte` entries I'm replacing. If none do, they can go. If some do, they stay for now. The German XML doc comments and section markers in this file aren't user-visible, so I'll leave them alone to keep the change focused. The license view model only swaps string sources. Its commands and edition handling keep the same logic.

For tests, I'd pin the composed report base name for a known session name and a fixed point in time. That catches any drift in prefix, separator or extension. I'd also assert that the success status equals the new `ReportWritten` value and that the failure status starts with `ReportNotWrittenPrefix` followed by the exception message. A simple test should check that `Database` returns the em-dash placeholder when no workspace is current. On the jobs side, a test should check the log truncation text, so the prefix and middle pieces still surround the count and log path as before.